Logging an object whose type has an indexed property with a value-type or string type currently fails. The reflection loop tries to read the indexer with no arguments, and the exception escapes from Log. Such objects should log normally, with indexers left out of the output.

The property loop walks type.GetProperties() and reads every property whose PropertyType is a value type or string. It calls property.GetValue(data, null) and formats name and value into parts. An indexer such as a string this[int] or char this[int] passes that type filter. Calling GetValue on it with null arguments throws, probably a TargetParameterCountException. The existing comment even admits indexed properties are not handled. So the whole Log call blows up for any type that exposes such an indexer.

The smallest fix is to add a second condition to the same filter: property.GetIndexParameters().Length == 0. I am not inventing index arguments, because there is no sensible value to pass. I also don't want a try/catch around GetValue. The comment says a throwing getter propagates out of Log and indexed properties are not handled, so I keep that getter behaviour and update the comment to say indexers are skipped. A test should log an object with both an int indexer and ordinary properties. It should check that no exception escapes, that the ordinary properties appear, and that a getter that throws still propagates.